The About box should show "FileBarricader 2004" with our own version number on the line below, fully visible inside its label. When it is opened under a different host, such as the test runner, the version line may not be ours, and nothing checks that the text fits the label. The cancel-encryption test is also fragile: it cancels after a fixed delay, so it may cancel before any encryption has started. Both should be reliable and covered by tests.

frmAbout builds lblProduct.Text from Application.ProductVersion. That value probably describes whatever process is running the application. Inside a test host, it would then report the host's version rather than FileBarricader's. Using Me.ProductVersion on the form ties the version to the assembly that defines frmAbout, which is the number we mean to show. As for About, AboutAndHelpOpenTheirDialogs currently only checks that a dialog titled "About FileBarricader 2004" appears and is dismissed with OK. So a wrong version, or text clipped by the label, would pass.

I'll rewrite that test so a timer polls Application.OpenForms for the frmAbout instance. Once it appears, the timer stops, keeps lblProduct, and measures its text with TextRenderer.MeasureText. The measurement uses the label's font and width with WordBreak, so wrapping is counted. Then it clicks btnOK. The test then asserts two things. The text must match "FileBarricader 2004", a CRLF, then "Version" and a dotted number. The measured height must lie between 1 and the label's Height. If it doesn't fit, the label's layout probably needs a look too. Help is unchanged: Answer("OK") now only handles its Error box, so the expected titles become just {"Error"}.

The cancel test starts a Timer with a 200 ms interval and cancels on its first tick, whether or not encryption has begun. That can cancel too early. I'll poll every 10 ms instead and return early while wizard.pgbFile.Value is still 0. That way "Yes" is answered and btnProgressCancel is clicked only after the file bar has moved, so the test exercises a cancel during real work.